Two behaviours covered by our camera and flyer tests are wrong. First, an up/down camera trigger placed high in a level does not reliably send the camera up when the player comes into its lower half; it should, wherever the trigger sits. Second, the flyer's pitch should be simply the steer input times its maximum pitch, so that full up gives 20°. The tests should cover both.

The existing camera test only exercises triggers near the ground. The up/down trigger decides direction by where the player enters it: the lower half should send the camera up. That this fails high in a level suggests the comparison is probably not made against the trigger's own centre. It might use a fixed or near-origin reference, or mix local and world space; I still need to look at autoUpDownTrigger to confirm. I want a case far from the origin. I destroy the previous player and put a Terrain-layer ledge at y 49.5 around x 200. The trigger is centred at (205, 51) with a height of 6, so it spans 48 to 54. I spawn Zak on the ledge, step once, then move him to y 50, which is in the lower half. After three seconds the camera should settle at y 56. Spawning outside the trigger first makes sure an actual entry happens.

For the flyer, the current test steers at 0.1 and expects 340° because pitch is steer times a pitch amount times the maximum. Having two multipliers makes tuning confusing. I'm dropping the extra factor so pitch is steer times maximum. The test then uses full vertical input and still expects 20° up, which reads as 340° on the x euler angle. The flyer controller and any tuned pitch amounts in prefabs need a look so the feel stays the same.